The local in GetUserAgentStringRuntime that holds the unmanaged buffer is named "pbufner", which reads like a typo and hides what it holds. Give it a clear name so the allocate, fill, read and free sequence is easy to follow, with behavior unchanged.

GetUserAgentStringRuntime allocates 255 bytes with Marshal.AllocHGlobal into a local called pbufner and sets bufSize to 255. It passes both to FEATURESBRIDGE.ObtainUserAgentString with 11, copies the result out with Marshal.PtrToStringAnsi and frees the buffer. The name is the only problem. It looks like a mangled "pBuffer", so a reader has to stop and work out that it is the native buffer. Renaming it to pBuffer fits the pointer-prefix habit the code already seems to have. I keep it as a pure rename and leave out other cleanups, such as moving the free into a finally block or sharing the 255 between allocation and size. Moving the free would change behavior when an exception is thrown, and both belong in a separate change.

The variable is local, so all five uses sit inside this method, and nothing outside it needs to change. The comment about freeing the buffer still holds. A related rename in a validator, from lambdaFunc to isGreaterThan, goes with this one in the same cleanup. No new test is needed. The existing user-agent parsing path, which splits on ';' and looks for "mozilla", should give the same result after the rename, and a clean build is enough to confirm that.